When a member with custom drawing is rendered, layer sprites that were queued before it can end up flushed into the member's viewport and not the caller's. Those earlier sprites should always draw in the viewport that was active when they were queued.

Right now, when memberVisible is true, the code copies the current Viewport and assigns the member's viewport to state.memberGraphicsDevice.Viewport. Only after that does it call state.Renderer.SubEndLayerSprites(). Ending the layer sprite batch is probably what flushes the queued sprites, so they get drawn while the device already holds the member's viewport. That puts sprites queued by the caller in the wrong region. The existing comment only says the batch is ended before CustomDraw and begun again afterwards so custom drawing isn't mixed into it. It says nothing about the order relative to the viewport switch.

The fix is to call SubEndLayerSprites before the viewport is saved and replaced. Everything after that stays in its current order: the depth stencil swap, the draw, and the restore. I'll update the comment to explain why the flush must come first. A test should queue a layer sprite, then draw a visible member that has a different viewport, and check that the sprite lands inside the original viewport. The later re-begin of the batch is probably still positioned correctly, but it needs a look.